This home-screen item list no longer builds against the updated shared code. The loaded asset is no longer typed as a GameObject, and the thumbnail atlas manager now asks for an extra argument when thumbnails are registered. The screen should compile again and load its prefab and item thumbnails exactly as before.

Right now the coroutine waits for the asset bundle, then assigns `ab.Object` straight to a `GameObject` local before handing it to `InstantiatePrefabUI` and unloading. That implicit assignment probably breaks because `Object` now returns a wider type. Other callers pass `ab.Object` directly, so `InstantiatePrefabUI` likely accepts the wider type and I could drop the local altogether. I'd rather keep `prefab` and add an explicit `(GameObject)` cast. It keeps the intent readable. If the bundle ever holds something that isn't a GameObject, the cast throws there, which is fine for a UI prefab.

`cThumbAtlasManager.add` now takes a second argument. The quest-select screen passes its `m_Collider`, so the argument is probably a collider the manager uses to decide which thumbnails are visible. This screen has no equivalent collider to hand, so I pass `null`. I still need to check that `add` treats `null` as "no clipping" and doesn't dereference it. A test should open the screen and check two things: the prefab instantiates, and the thumbnails in `m_VGrid` load their atlases without errors.